The business-layer table classes still send their CREATE TABLE and foreign-key statements through ISCDUtility.ExecuteNonQuery. Schema setup should go through VALNOLIAUtility instead, and every table class should do it the same way, so that no CreateTable or CreateForeignKey path still depends on the old helper.

Right now CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery on the given SqlConnection. The foreign-key method gets its list from CreateForeignKeySQL() and runs each string through the same helper. I want these calls to use VALNOLIAUtility.ExecuteNonQuery, with the same arguments, the SQL string and cn. I'm assuming it has the same (string, SqlConnection) signature, and I still need to check that before building. I'll keep it a direct rename at each call site. A shared wrapper in this namespace would save nothing here, because each class has only these two calls and the pattern is already repeated in every class.

The SQL text, the loop order and the connection handling stay as they are. The same two calls appear in many sibling classes in JALRABEX.BusinessLayer, including PC_Log, so I'll update them all together. Afterwards a search for ISCDUtility should find no callers left in these schema methods. A test should create the tables and then the foreign keys against a scratch database and confirm the schema comes out the same as before.